In `ApplyThreshold`, the local that holds the result of `resources.Threshold(...)` is named `r2`. That name says nothing about what the value is, so the excess-trimming logic is hard to follow. It needs a descriptive name, and the method's behaviour must stay exactly the same.

Today `ApplyThreshold` calls `resources.Threshold(sectorResources.Limit)` and keeps the result in `r2`. If that result's `Capacity()` is larger than `resources.Raw.Capacity()`, it subtracts `resources.Raw` from it. Then, for each of `Money`, `Uranium` and `Titanite` that is still positive, it takes that amount off `minedResources`. Read that way, `Threshold` probably clamps `Raw` to the limit and returns the amounts as they were before clamping, so the subtraction gives the overflow that the limit cut off. I'll confirm that against `Threshold` itself. The name `r2` hides all of this, so I'm renaming it `beforeThreshold` to match what it holds.

This is a pure rename of one local. The call, the capacity comparison, the subtraction and the three positive-only deductions keep their form and order. The local-storage branch after them is untouched, and nothing outside the method refers to the variable. No test needs to change. Existing coverage of mined resources being reduced by the amount over the sector limit should still pass as before.